When the user drags the replay slider to a new point, the board jumps there, but the audio track stays at its old position and plays out of sync with the replay. A user seek should move the audio together with the board, so that sound and replay line up again once the seek finishes.

ReplaySlider_OnValueChanged truncates the slider value to whole seconds. It treats a change as a user seek only when that time differs from ReplayInstance.GetCurrentTimeSpan() by more than 5 seconds. On a seek it disables the pause button, pauses AudioMediaElement and subscribes to DragCompleted, but it never moves the audio's Position. The board jumps and the sound keeps its old offset. The summary comment says the timer moves the slider every half second, and I believe it sets the slider from the audio's position. If so, comparing against the audio's position is the correct way to tell a timer tick from a real drag.

I will compare against AudioMediaElement.Position and, after pausing, set Position to the seek time. That way the audio is already at the right point when DragCompleted resumes playback. I don't think the completion handler needs any change. What I still need to confirm is whether the timer really drives the slider from the audio, because if it does not, the comparison could fire falsely. A test should seek more than 5 seconds and check that the audio position equals the truncated slider value, and that jumps of 5 seconds or less do not seek.